For player-constrained events, the operation timer shows the next opening based on the event's own working-time schedule, not the schedule that applies to the player. The countdown should follow the same schedule the timer picked when it was given its data. It should stay correct when the timer widget is reused for a different event.

When the status changes, the timer's update path computes nextOpenEvent from data.workingTimeJudger.getNextOpenEvent(now). The existing comment admits this reads the event's own judger even when data.isPlayerConstraint is true. setData already branches on isPlayerConstraint and probably assigns the component's own workingTimeJudger field there. So the lookup is ignoring the judger that setData chose. The fix is to read that field, so the open-time lookup matches the rest of the display. I prefer this to repeating the isPlayerConstraint check in the update loop, because the choice then lives in one place.

Because setData can run again on the same component, I also reset workingTimeJudger to null at its start. Without that, a judger from earlier data could carry over if the new data's branch doesn't assign one. I still need to check that every path through setData sets the field. Otherwise the lookup would hit a null reference. A test should bind a player-constrained event and confirm the next open time comes from the player's schedule. It should then rebind the same timer to an unconstrained event and confirm the event's own judger is used.